Screen-capture frames delivered to OnRenderVideoFrame can come out wrong. Right now the pixel copy runs later, when the callback queue is drained, not while the native buffer is still valid. If the queue is pumped slowly, frames can end up sharing or losing their pixels. Each delivered frame should keep its own correct bytes.

Right now the native render callback only enqueues a closure, and that closure does the Marshal.Copy of width*height*1.5 bytes from source when the queue executes. By then the native buffer may have been reused or freed, so two queued frames can read the same memory. I'll move the allocation and copy into the callback body, while the buffer is still valid, and enqueue only the invocation of OnRenderVideoFrame with the copied array. Dispatching on the queue stays as it is, so handlers still run on the pump thread. Frames are still dropped when there is no callbackObject.

The existing RtcJobTests screen-capture test keeps one frame reference and only checks its length, so it can't catch this. I'll collect frames into a list and call OnUpdateReciveMessageAciton twice before playing. Then I'll wait for at least two frames, check the first frame's length, and assert that frames[0] and frames[1] differ. The stop-capture state assertions stay unchanged.